When a scanned barcode matches no magazine index, the prompt offers to add a surplus, but the add screen opens with the barcode field empty. The user has to scan or type the code a second time. The code that was just scanned should carry through and prefill the barcode field.

Today the scan handler looks up a MagazineIndex by Barcode. When none matches, it shows an InfoDialog whose confirm action is AddExtra. That method takes no arguments and starts the add activity with Commission_id, Place_id and Location_id only, so the scanned code is lost. The add screen fills txtQuantityScan with "1" but leaves txtSecondBarcode blank. My plan is to give AddExtra an optional code parameter and have the dialog call it through a lambda that captures code. AddExtra puts the code into the intent as an extra, and the add screen reads that extra into txtSecondBarcode. Making the parameter default to null keeps the existing menu entry (DodajNadwyzke) working. With null, GetStringExtra probably returns null and the field stays empty, which I still need to confirm.

For the test, I'll drive the real flow instead of the menu: scan an unknown code (QQ-1), confirm with btnPositive, then fill in the symbol and name and save. The test should assert that the saved CheckMagazineIndex has Barcode "QQ-1". That proves the value travelled through the dialog and intent and was persisted. It should also keep the existing check on Magazine_id.